The save slot panel no longer builds against the current input layer. It registers and unregisters its up, down, extra option, OK and cancel handlers with menu actions the input controller no longer takes. It also consumes button events with a named argument that the event's Consume method does not accept. Other menus have the same kind of mismatch. I want the panel to compile and behave exactly as before: same handlers, same priorities, cancel one step below the rest, and the same consumption of button-down events. Until this is fixed, the main menu's save slot screen cannot be built.

The panel, when it opens, moves to the current slot and registers five single-button handlers with InputController. OnUpInput, OnDownInput, OnExtraOption and OnOkInput register at GetInputPriority(). OnCancelInput registers at GetInputPriority() - 1, and a comment notes this on purpose. RemoveInput unregisters the same five through TelmeTra.InputController. Further down, a handler consumes the event when it is a button-down and returns true. All of this names the actions as InputAction.MenuUp, MenuDown, MenuExtraOption, MenuOk and MenuCancel, and calls e.Consume(isConsumedInternally: true).

The failure comes from the input API this code targets. Registration now takes the menu enum, EInputMenu, with the members UP, DOWN, EXTRA_OPTION, OK and CANCEL. Consume takes its flag as a positional bool, and the parameter name isConsumedInternally does not match. DifficultyPopup has the identical Consume call, so I change it the same way. Elsewhere the pattern repeats: using directives for namespaces that no longer resolve come out, a timer call moves to the cancelOldTimer and type argument names, and LevelManager qualifies UnityEngine.AsyncOperation so it does not collide with the TelmeTra one. The goal is alignment with the existing API, not new behaviour.

I keep the handlers, the priorities and the player id untouched and only swap the action identifiers and the Consume call. One option is a local shim that maps the old menu names onto the new enum. That would add an indirection that only this panel uses. The priority offset on cancel matters, so I leave GetInputPriority() - 1 and its comment as they are. Consume(true) has to mean the same as the old internal-consumption flag. I believe the single bool is that flag, but the Consume signature still needs a look to be sure that true is not now some other option.

The register and unregister calls must stay paired one for one. Any mismatch, such as EXTRA_OPTION registered but unregistered under a different member, would leave a stale handler firing after the panel closes. So I check that the five members in RemoveInput match the five in registration. Unregistration still goes through the TelmeTra-qualified InputController while registration uses the unqualified name. Both should resolve to the same class, and compilation will show whether they do.

A test should open the panel and confirm that up and down move the selection and OK acts. Cancel should lose to another handler at the panel's own priority. After closing, none of the five handlers should receive input. It should also check that a button-down reaching the consuming handler returns true and does not pass through to menus underneath.